Some doc comments in the camera manager open with a Japanese phrase and then switch to English, and the item bar code does the same. Readers who don't read Japanese lose the lead-in to each summary. These comments should be entirely in English so every contributor can follow them.

The class summary on CameraController opens with a Japanese label for "camera manager" and then describes the room (2D) camera and the close-up (3D) sub camera in English. The summary on Init opens with a Japanese word for "initialization" before saying that the sub camera stays off until a close-up turns it on. The English that follows each label already explains the behaviour, so the fix is to replace the Japanese lead-ins with short English equivalents. I am keeping the label-then-sentence shape because it matches the rest of the comment.

Only comments change. No member, signature or behaviour moves, so there is nothing for a test to pin down beyond the code still compiling. ItemManager has the same pattern in its summaries and field notes and gets the same treatment. Other scripts probably carry Japanese lead-ins too, and they still need a look so the whole codebase ends up consistent.